Every IPersistable.Serialize implementation names its boolean differently (bLoad, load, read, bForce, seeking, A_0, and others), and several names suggest the opposite of what the flag means. In the grid-line class, name and comment even describe the save path when the branch runs on load. Readers misjudge which path runs. One consistent, accurate parameter name and matching comments are wanted, with no change in behavior.

Here the flag is called bLoad. After major and minor are serialized, major.Major is set to true when !bLoad, and the comment says this happens on save, before defaults are compared. Other implementations indicate the flag is true when saving: a comment in the image adornment says so outright. So this branch actually runs on load. It marks the GridLine just read under "Major" as Major, which matters because loading can replace the object. Both the name and the comment point the wrong way.

I will rename the parameter to writeMode and rewrite the comment to say that on load the line read as Major is flagged Major. I will keep the condition exactly as it is. Inverting it to match the old name would break loading. The same rename goes into the other implementations, including the ones with meaningless A_0/A_1 names. The interface declaration probably needs a look too. A test should round-trip save and load and check that major.Major is true afterwards, with minor still null if it was never created.